The opening-of-period stock (موجودی اول دوره) is left out of the management report's «ارزش انبار» figure. Other documents are counted, but the opening stock is not. The report should include the opening stock both when it is first saved and after it is rebuilt, so the stock value comes out right.

Right now the opening-stock header gets its @date from PublicVars.fpStartDate or, failing that, Class1.GetCurrentDate(). It is a bare date with no time part. Other factorHeader rows carry a date with a time, such as '1405/02/01 10:00:00'. Dates are compared as strings, so '1405/01/01' sorts before '1405/01/01 00:00:00'. A report whose lower bound includes a time therefore probably drops the opening document on the first day of the year. I could make every report compare on the date part only, but there are many of them. Storing the header date in the same shape as the rest is narrower, so I append " 00:00:00".

The parentheses matter: the suffix must apply to fpStartDate too, not only to the fallback date. I still need to check that GetCurrentDate returns a bare date. The routine that rebuilds the opening stock from productsAvvaleDore reads dateStart from CompanyFP and has to get the same suffix, or a rebuilt header would lose it again. A test should read «ارزش انبار» from the management report over the whole year and expect 1,500,000 both after saving the opening stock and after rebuilding it.